The test suite has several copies of the same log-capture code. The tour tests, the progression tests and the World-scene builder each register their own engine log callback to collect exceptions. Each copy filters and formats entries a little differently, and each builds its own list. The tour tests also repeat the same three-step score-window setup in several tests, and the same score-then-next sequence for each picture. I want one shared way to capture what the engine logs and less repeated setup in the tour tests, with every test checking exactly what it checks today.

Today the `Tour` helper starts with an empty `Errors` list. Right after `Boot.Start()` it registers its own callback through `Application.RegisterLogCallback`. That callback keeps only exceptions whose stack does not contain `SocialManager.UpdateUserStats`, and it stores message plus stack. `ProgressionTests.Errors()` does the same with a wider filter: errors and exceptions, stored as text only. `WorldScene`'s constructor keeps exceptions with their stack. That makes three callbacks, three lists and three small filters that differ only in which entries they keep and how they write them.

`WorldScene` is being moved into a shared file so that other test classes, including `SocialTests`, can build scene objects with it. That makes it the natural home for one log-capture helper. The helper takes a function from message, stack and type to a string, where null means "leave it out", and returns the list it fills. Each caller then supplies only its own filter as a one-line lambda. The helper also locks the list when adding, in case the engine logs from another thread. I prefer this to a fixed set of flags, such as exceptions only or errors too, with or without stack. The tour's exclusion of the social stats update does not fit any such flag, and a function covers it without special cases.

In `Tour`, `Errors` stays readonly but is now assigned in the constructor from the helper's result. I register it at the same point as before, after `Boot.Start()`. That keeps behaviour unchanged: anything logged during start was not captured before and still is not. One edge case is that `Errors` is null until that line runs. If the start assertion throws, the tour never finishes construction, so nothing should read the list. It is still worth a look whether `Dispose` or any later code touches `Errors` on a half-built tour. Registering a new callback probably replaces the previous one, so each test still sees only the latest registration's entries, as before.

The score-window setup is repeated in four tests. Each one calls `ScoreWindow(new GameObject("Scoring"))`, then `Init()`, then assigns `SelectedPictures` a one- or two-element list. A small static helper taking the pictures as a params array keeps the order intact: the window first, `Init` before the pictures are set. `ToList()` needs `System.Linq` in this file, which should be checked. Tests that need the window for other things still get the controller back and carry on as before.

The two-picture scoring test repeats a three-call sequence for each picture: `SetupNextImage`, read `GetCurrentPictureScoreInfo`, then `OnNextButtonClicked`. A local function inside that test captures `score` and returns the info. The order matters, because the info must be read before the next click moves on. I keep `coins` recorded before the first call, since the coin assertion compares against it.

No new test is needed. The existing assertions already pin the behaviour. The first picture must still go to slot 1 as `SLOT_IN` and add 30 coins, and the far picture must be `NOT_SLOT_IN`. The tour's error check must still ignore the social stats failure while failing on any other exception. The progression tests must still see logged errors as well as exceptions.